Sending a trumpet (小喇叭) message does nothing today: the method throws a not-implemented exception. Players should be able to send one, paying with an item or with diamonds. The server then broadcasts it to every player, and the player gets a notice if it fails.

Right now the trumpet method A(int type, string msg) in this class just throws NotImplementedException. Any caller that tries to send a trumpet message crashes the flow. The comment says type 1 pays with an item and type 2 with diamonds. I'll build a ServerRequest with a fresh id from NetworkManager.Ins.a(), module "chat", action "trumpet", and the parameters packed as the type, then a comma, then the text. I hand it to NetworkManager.Ins.A.

The broadcast itself comes back from the server as a br push, so the callback here doesn't need to update any chat UI. It only has to handle failure. When r is nonzero I show a notice keyed on the payment type: "DT172" for items and "DT21" for diamonds. The method returns 0 right away because the real result arrives asynchronously.

One edge case: the message text can contain commas. I should check how the server splits that parameter; splitting on the first comma only would keep the text intact. A test should send a trumpet each way and check that everyone receives the broadcast. It should also check the right notice appears when the player lacks the item or the diamonds.